Several game scripts are cluttered with casts that do nothing: values that already have the right type are cast again, and results of generic `GetComponent<T>()` are re-cast to the same `T` with `as`. In the fishing minigame this happens when placing and moving fish and in the click check on the fish's frame index. The noise makes the scripts harder to read and hides which conversions actually matter. The casts should go, with gameplay behaving exactly as it does now.

In `Fishing`, every fish spawn and move builds a `Vector3` from `(float)yPos`, in both the left-to-right branch and the right-to-left branch. The click handler compares the nested `ObjectSequence`'s `CurrentChildIndex` against `(uint)12`. Elsewhere, `CurrentChildIndex` is assigned `uint` values, so it is probably a `uint`. An unsuffixed constant 12 converts implicitly to `uint`, so the comparison stays unsigned and the threshold stays 12 either way. The `(float)` cast is only redundant if `yPos` is already a `float`. I still need to check its declaration: if it is a `double`, dropping the cast breaks compilation, and the cast would be needed. The same pattern shows up in `IceCracker` and `GrassBehavior`, where `GetComponent<_2dxFX_Outline>()`, `GetComponent<_2dxFX_ColorRGB>()`, `GetComponent<BoxCollider2D>()` and `GetComponent<ObjectSequence>()` are wrapped in `as` casts to the type they already return. I'll clean those in the same pass so the codebase stays consistent.

I'm only dropping casts, not reworking the repeated `GetComponent` lookups. Caching components or restructuring the branches would change more code than this cleanup justifies. The casts that do real work stay, such as the `(uint)` conversions of random values assigned to `CurrentChildIndex`. The main check is that the project compiles with no new errors or warnings. Beyond that, fish should still spawn at ±10.7 on the x axis at the same height, and a click should still be accepted only when the frame index is below 12.